When music does not revert on leaving a zone and the player walks back in, the zone's track should stay the same variant it picked the first time. It should not pick again from the variant list, so returning to a zone never switches tracks.

The fork-zone test currently sets `Zone.revertOnExit = false`, walks in, out and back without pausing, and checks two things. One is a "music Zone [AB] 0.50" line. The other is that exactly one `[music]` entry appears in the log. That count only shows nothing fired again. It does not show which variant would play if the zone did fire on re-entry. The zone probably selects from `musicVariants` each time it triggers, so a later trigger could land on a different clip. I want the zone to remember its first choice and reuse it.

To test this, I let each walk settle with "wait 160" so any fade finishes. Then I replace `Zone.musicVariants` with a single clip named "Other" and walk back in. The output must still name Zone A or B at 0.50. That can only happen if the earlier choice is kept, not picked again from the new list. I drop the single-log-line check because re-entry may now log music again. The header comment also gets a small rewording.